Several small readability problems have built up in the narration and cloud code. The check for whether the official narration applies compares the campaign id against a bare 900, which says nothing about which campaign is meant and can drift from wherever that id is really defined. Some signatures and calls spell out full System namespaces for no reason, and the image cache lookup uses the vague local name `em`. I want this tidied with no change in behaviour, so the code is easier to read and the campaign id lives in one place.

Today the official-narration guard reads the serialized game and returns true only when `CampaignId != 900`. If anything throws, it returns false. The 900 is the id of our own campaign, which probably already exists as `Sociedade.IdCampanha`; I still need to confirm that constant holds the same value. Comparing against it ties the guard to the single definition, so a future change to the campaign id cannot silently leave this check behind. I prefer that to adding a second local constant here, which would just duplicate the number under a new name.

The rest is naming. `ChaveComAudio` and `Narracoes` take `System.Func<string, bool>`, and `Nuvem.Texto` calls `System.Text.Encoding.UTF8`. I want the short forms `Func` and `Encoding`. That only compiles if the file imports `System` and `System.Text`, so I have to check the using directives and add whichever is missing. In the image lookup, `em` becomes `emCache`, which reads as "the cached bytes". The lock, the early return for names not on the server list, and the cache write after `Baixar` all stay as they are.

The same clean-up is worth doing in the callers. Where `Message` is passed to `ChaveComAudio`, or its `Key` is read, it is cast `as LocalizationPacket`. That cast is probably redundant if `Message` is already that type, but I need to confirm it first, because if it isn't the cast is doing real work. In another file a local named `chavePrefacio` actually holds an audio name, so it becomes `nome`. Nothing here should change behaviour. A test should pin down three things: the guard returns false for our campaign id, true for any other id, and false when no game is loaded. It should also cover `ChaveComAudio`: a null packet gives null, and a packet with no audio match still gives its own key.